The service's client-lifetime handler still labels its attach replies with the old attach operation, while the local IPC contract is being reworked around renamed operations. Every reply from the attach path should carry the operation the client sent, so responses match their requests. That holds for all outcomes: success, a repeated attach, a service that is stopping, and an unresolvable caller process.

Today ServiceClientLifetime answers an attach request through Reply, and every exit passes LocalIpcOperation.AttachClient. There are four of them. An interactive caller without a resolvable process gets ClientProcessUnavailable. A stopping host gets Cancelled with "SERVICE_STOPPING". A repeated attach from the same process returns OK without adding a second watch. A fresh attach sets up the exit watch, releases the startup wait and returns OK. The contract is moving to new operation names elsewhere: GetVersion becomes GetServiceStatus, and the session-selection operations become the process-game ones. The attach operation is now AttachClientLifetime, so these replies should carry that value. I am keeping the change narrow and only swapping the enum member at each of the four Reply calls. Error codes, messages, locking and the watch logic stay as they are. I could echo request.Operation back instead of naming the operation, but Reply here takes the operation explicitly and the caller isn't handed the request, so naming it is simpler.

I still need to check that the old AttachClient member is gone or unused. The dispatcher in the request handler should route AttachClientLifetime to this handler. A test should send an attach and check the response operation equals AttachClientLifetime on the first attach, on a repeat, and while the service is stopping.